Winning level 1 always sets the saved `completedLevels` progress to 2. A player who has already reached later levels loses that progress just by replaying level 1. Replaying level 1 should unlock level 2 for a new player and leave any higher stored progress alone, the same way replays of later levels already behave.

In `newguiscript`, the win branch checks whether `Application.loadedLevelName` is "level1" and, if so, unconditionally calls `PlayerPrefs.SetInt("completedLevels", 2)`. The level2 scene only writes `Levels + 1` when `completedLevels <= Levels`, so it never lowers progress, but level1 has no such guard. A player at stored level 5 who replays level 1 drops back to 2. The fix is to add the same kind of condition: write 2 only when the stored value is at most 1. I considered rewriting level1 to go through the `Levels + 1` path. A guard on the existing branch is smaller and keeps the special case intact. I also need to update the comment so it says that each scene writes only when progress would go up.

To test this, `Launch` in the HUD tests needs to load a scene named "level1" rather than always "GamePlay", so I give it a scene parameter that defaults to the old name. The test sets `completedLevels`, presses start, sets `killed` to `animal`, and runs past the win delay. It checks that "completedtext" appears and that the stored value is as expected: stored 0 becomes 2, and stored 5 stays 5.